Several Select Case branches that pick behaviour per system type list SystemTypes.Compliant twice. This happens in the file-manager factory and in many sheet and utility classes. The repeated entry adds nothing and makes readers wonder whether another variant was meant. The lists should name each Compliant variant once, with no change in behaviour.

In this factory, the Case that builds a CompliantFileManager matches Compliant, Compliant0Series, Compliant1Series and then Compliant again. VB simply tests the repeated value a second time, so the duplicate is harmless at runtime. The same pattern turns up in the Excel manager factory, the relay-interface utility, the target-server selection in the sheets, the name-count limits, the outdoor-unit handling and the hidden-row logic. ChangeSettingHiddenCompliant even has "Compliant, Compliant". The nearby comment about "all four compliant relay variants" suggests the list was once meant to hold a fourth distinct member. I can't tell which one, so guessing and adding a new enum value would be speculative. Removing the duplicate keeps behaviour exactly as it is.

I am editing every occurrence together so the dispatch stays consistent across classes. In the line-address branch the list already had Compliant earlier, so only the second copy goes. I am not reordering anything, because the first matching Case wins in each Select and reordering could change which branch runs. A test should confirm that each Compliant variant still resolves to CompliantFileManager, CompliantExcelManager and CompliantSetting.